The part configuration settings keep a CurrentVisibilitySettings property that SetVisibilitySettings fills in, yet nothing appears to rely on it. The stored copy is dead state, and it suggests that visibility has a lasting source of truth on the model. Setting visibility should only notify an open tree.

Today SetVisibilitySettings does two things. It stores its argument in CurrentVisibilitySettings, which has a private setter and is null until the first call, and then it raises VisibilityChanged with a VisibilityChangedEventArgs that wraps the same settings. The event is what lets an open tree show and hide its nodes and tabs. The stored copy looks unused, so it is state that can go stale and misleads readers. My fix is to drop the property and the assignment and to reword the summary so it only says that the event is raised.

A sibling settings class has the same property and the same method, so I remove the property and the assignment there too. Before that I need to search the project for any reader of CurrentVisibilitySettings, such as a tree rebuilt after the event has already fired. The doc on AdvancedExportSettingsVisibility says no member of it is read by the code, and I probably need to drop that sentence, which means checking whether it is still true. A test should confirm that SetVisibilitySettings raises VisibilityChanged exactly once and passes the given settings through, and that a call with no subscribers does not throw.